The `Permission` type used for the static permission constants now lives under `Pelbefen.Domain.Entities.Permissions`, not `Pelbefen.Shared.Common`. This product command handler still imports the old location, so it points at the wrong place. It should reference the new home, and its unused imports should go.

Right now this product command handler brings in the permission constants with a `using static` of `Pelbefen.Shared.Common.Permission`. Since `Permission` has moved into `Pelbefen.Domain.Entities.Permissions`, that static import points at the old location and has to change. While I'm in the header, I'll also drop the namespaces that look unused here: `Pelbefen.DataAccess.Core.Providers.Common`, `Pelbefen.DataAccess.Core.Mappers.Common` and `Pelbefen.Shared.Extensions`. A sibling command handler in the same namespace needs the same edit, so I'll keep the two in step.

I'm keeping the plain `using Pelbefen.Shared.Common;` because other things in that namespace are probably still used. Changing the static import only repoints where the constants come from. The handler body stays the same, provided the constant names match between the old and new `Permission`. That needs checking. The seeder elsewhere now uses names like `PossibilityToAddRequest`, so any name that changed would break this file. There is no runtime behaviour to test beyond that. A clean build, plus the existing handler tests still passing, is enough.